Several of the puzzle controller's board-turn coroutines spell their delay parameter as "offestTime" instead of "offsetTime". These are the ones that pop cloud bubbles and change morph, spike and ghost bubbles. The XML doc comment on the cloud-popping routine repeats the typo. It is a small thing, but it makes the code harder to search and read, and it looks careless next to correctly spelled names. Please correct the spelling everywhere it appears in these routines, including the comment, without changing any behavior, timing or signatures as seen by callers.

Four private coroutines in PuzzleCtrl take the same pair of arguments, a float delay and an Action<float> callback that reports when the step finishes: CoCloudBubble, CoChangeMorphBubble, CoChangeSpikeBubble and CoChangeGhostBubble. In all four the delay is named offestTime. Each routine passes that value on to a per-bubble coroutine. CoCloudBubble hands it to CoAnimationCloud. The other three hand it to the matching CoChange*Bubble method on BubbleHandler. Each then calls returnTime with the delay plus a fixed amount: 0.5f for clouds and 0.3f for the other three. The summary comment above CoCloudBubble also refers to offestTime by name.

Nothing is broken at runtime. The parameter is simply misspelled. Because the same misspelling appears across the whole group, a search for "offset" skips these routines, and the doc comment reads as though it names a term that does not exist. The fix is to rename the parameter to offsetTime in all four signatures, in every place it is used inside those bodies, and in the comment.

I am keeping this to a pure rename. The bodies have other things a reader might want to tidy. The 0.5f and 0.3f could become named constants, and the three change routines share nearly identical structure that could be folded into one helper. Doing either would mix a readability fix with a structural one and make review harder. This task is only about the spelling, so the literals, the Random.Range color pick, the early-exit on an empty list and the yield break all stay as they are.

I need to make sure the rename cannot change which value gets used. C# parameter names are local to the method. Callers pass these arguments positionally, so they should be unaffected. To be careful, I will check that no call site in the file uses a named argument like offestTime:. That would stop compiling after the rename, so it is worth a quick search. There is no collision risk inside the bodies: no local or field named offsetTime is visible there, so each reference resolves to the parameter. The BubbleHandler methods that receive the value may have their own misspelled parameter names, but those are separate declarations. Renaming them is outside this task, though the same search will show whether they have the typo too.

The edge cases are the ones the bodies already cover. An empty list in the morph, spike and ghost routines, and a null callback in all four, behave exactly as before. CoCloudBubble still only reports a time when it actually found cloud bubbles. None of this depends on the parameter's name, so the rename leaves all of it alone.

For verification, the main check is that the project compiles cleanly. After that, a search for "offest" in this file should return nothing. If there is a play-mode test around end-of-turn effects, it should confirm that each routine's returned time is still the incoming delay plus 0.5f for clouds and 0.3f for morph, spike and ghost. It should also confirm that no callback fires when there are no matching bubbles. Those values pin down that the rename changed only names.